The AdmobMgr class stores the rewarded-ad failure callback in a field whose name is misspelled ("Failded"). It makes the code harder to read and to search. The field should carry the correctly spelled name everywhere it is used, and the rewarded-ad behaviour should stay exactly as it is.

AdmobMgr keeps the callback passed to ShowAwardedAd as failedAction in a private field named mAwardedAdFailded. Three other places use it. HandleRewardBasedVideoClosed invokes it when it is non-null and then calls RequestRewardedVideo. HandleRewardBasedVideoRewarded sets it to null before it calls mAwardedAdSuccess, so a close after a reward does not also report failure. The only problem is the typo. It sits beside correctly spelled names like mAwardedAdSuccess, and anyone searching for "Failed" misses it.

I rename the field to mAwardedAdFailed at its declaration and at every use: the assignment in ShowAwardedAd, the null check and call in the closed handler, and the clearing in the rewarded handler. The field is private, so nothing outside the class should refer to it. I still want a project-wide search for the old spelling, because other files are changing too and reflection or serialization could refer to it by name. The logic stays the same, including clearing on reward and invoking on close. A test should still check that closing without a reward calls the failure action, and that a reward followed by a close calls only the success action.